The dungeon-select stage panel hides the normal-stage and hidden-stage reveal state behind confusing field names. One field is called delay_btnScript but holds a Transform. Two string fields, delay_LocalizeString and delay_localizeString, differ only in one capital letter, yet one holds the normal stage's name and the other the hidden stage's name. Nearby code uses opaque names such as currDl, tmpStSc, currentObject and sw. This makes it easy to show the wrong name during the delayed reveal. I want the names to say what they hold, with no change in behaviour.

When a stage is newly unlocked, the panel script does not show it right away. UpdateBtnDisplay disables the button and stores what the reveal needs in private fields. About two seconds later, delayDisplayStageButton and delayDisplayStageButtonParticel read those fields, enable the button, set the label text, and move the new-stage particle emitter onto the button. Hidden stages follow the same pattern. They store a button transform, a localized name and a shard-count string, and the hidden-stage delay methods set the name label and the map shard label from them.

The trouble is the names, not the logic. delay_btnScript holds a Transform, yet its name suggests a UIButton, so every reader has to re-fetch the component in their head. Worse, delay_LocalizeString is the normal stage's name and delay_localizeString is the hidden stage's name. Only the case of one letter tells them apart, and a mistyped capital still compiles and puts the wrong text on the wrong button. The local currDl in the hidden-stage branch is the hidden map's DungeonList entry, and the comment next to it has to explain that. I plan to rename the fields to delay_stageBtn, delay_stageName and delay_hiddenStageName, and the local to currHiddenMap. With those names each reference reads as what it is, and the normal and hidden paths can't be confused by a capital letter. delay_hiddenStageBtn and delay_mapShardNumber already read well, so I keep them.

I could also pack the normal and hidden reveal state into two small structs. That would be a bigger step and would mean reworking the Invoke-style delayed methods that read these fields. Renaming fixes the readability problem without touching control flow, so I stop there. I also update the summary comment on delayDisplayStageButton, because it names the old fields and would otherwise go stale.

The same cleanup covers the neighbouring scripts. In the dungeon list view, the centered item's component is currentObject; I rename it to centerItem. In the scene controller, tmpStSc is the ds_btn_purchaseStage component; I rename it to purchaseStageBtn in all four places it appears, including the one that reuses the variable for the newly selected button. The parameter of the public switchStageBtn(bool sw) becomes show, which matches the comments around it about showing and hiding the stage buttons. The early-return check and the clostBtn toggle keep the same logic under the new name.

The renamed fields are private and carry no SerializeField attribute, so Unity does not serialize them, and no inspector or scene data depends on their names. Renaming a method parameter does not change the method's signature for positional callers. It would only break a caller that passes the argument by name (sw:), so I still need to search the project for that. UI event bindings that point at switchStageBtn by method name are unaffected, because the method name stays the same. I also need to make sure every use of the old field names is caught, especially in the two hidden-stage delay methods, which both assign label_stageName.text. Missing one would fail to compile, which is the outcome I want rather than a silent mix-up.

Behaviour should be identical, so the check is a regression pass rather than new coverage. After an unlock, the normal stage button should appear disabled and then turn on with its own localized name while the particle emitter sits on it. A newly found hidden stage should show the hidden stage's name and the "current/total" map-shard text. Stage selection should still toggle the difficulty and rarity labels on purchase buttons, and switchStageBtn should still hide and show the stage buttons and the close button as before.